Fixes from an external NMEA receiver carry the wrong precision when the receiver sends the GGA sentence first in each second, before the GSA and GST sentences. Many receivers use that order. In that case the position is handed on before its own epoch's PDOP and accuracies have arrived. The info line, and more importantly the vertices recorded into a project, then get no precision values or stale ones. Each fix should carry the fix type, satellite count, PDOP and horizontal/vertical accuracy of its own epoch, whatever order the sentences come in. A sentence with a bad checksum must still be ignored.

Today `NmeaParser.Parse` treats a valid GGA as the moment a fix is complete. It writes latitude, longitude, `DGps`, `NbSatUsed`, `AltHae` and `DtTime` into `_info` at once, marks the epoch, calls `Apply` and returns true. GSA only updates the stored `_pdop`, GST marks the epoch and updates the stored accuracies, and GSA calls `Apply` again. Whoever consumes the true return, such as the track recording, therefore sees the fix at GGA time. If the receiver's order within a second is GGA, GSA, GST, RMC, the fix goes out with nothing yet from its own GSA and GST. Later sentences can probably still touch `_info`, but the recorded vertex is already written. The existing test only passes because its GGA comes last, after RMC, GSA and GST.

A later `Apply` cannot patch a fix that is already handed on, and I don't want to depend on a fixed sentence order, because receivers differ. So the parser should keep the GGA fields of the current epoch and hold them back. It hands the fix on once that epoch's GGA, GSA and GST have all arrived. Otherwise it hands it on when a timed sentence of a newer epoch shows up. `Epoch` then has to report whether that happened, and GGA, RMC and GST all pass that result out as `Parse`'s return value. GSA has no time field, so it still belongs to the last timed epoch. A receiver that never sends GST or GSA still gets its fixes, just one epoch late, and without those values rather than with stale ones. A GGA with no fix, or one that fails its checksum, must never be stored, so a bad duplicate can't overwrite the good GGA of the same second.

The test needs a way to feed a receiver a given list of sentences, so I'll fold the device-file setup into a launch helper. The stream should be thirty seconds in the GGA-first order, with a bad-checksum GGA after each good one. That bad GGA claims RTK fixed and 5 satellites, so it would show up if it were accepted. The GST values are chosen so the horizontal accuracy comes to 0.5 from 0.30 and 0.40, and the vertical to 0.80.

The test should pin down two things. First, the info line reads "DGNSS 10 sat. (50 cm/80 cm) PDOP: 1.7". Second, after I create a project, start a track and record a few seconds, every point in site1.agi carries pdop 1.7, dgps 2, sat 10, p 0.5 and pv 0.8. It should also check that at least one point exists and that the host logs no errors.